The number of taps (4) and outlets per tap (8) is written as bare literals throughout the SmartMultiTap query building, name copying and result indexing. Supporting a different hardware configuration means hunting down every 4 and 8. Both counts should come from one place, so they stay consistent.

In this file the STATUS storage query allocates getQuery.key as a fixed four-element array and loops iTAPNo from 0 to below 4, building one time key per tap with the id ending in /Tap/N/STATUS. The same 4 also sizes TapName and status arrays in other places and bounds other loops. The 8 appears in loop bounds and in the slot index tap*8 + outlet-1 used for OverTime and OverData. If one of these changes and another doesn't, the code could overrun an array or skip taps silently.

I'll switch the allocation and the loop bound together to TapCountMax so the key array always matches the loop. iTapCount is used to index the array, so it must never go past TapCountMax. The other files need the same swap, including the q4 key array, which should be TapCountMax * ConcentCountMax instead of JointCountMax. A test should confirm that with the current values the query still holds exactly four STATUS keys for taps 0 to 3.